List-code generation (GetListCoding and GetListCodingTH) is no longer meant to be covered as part of SendListManager, yet both send-list test suites still test it and name list codes in their summaries. The suites should cover only what SendListManager is now responsible for: putting plates on send lists, the queries, deleting and the car number.

Right now SendListTests has ListCodesAreNewRunningNumbers. It asks GetListCoding for a "SEND" code in a test year and expects five digits. It then inserts a KCJ_TURNOFFSENDLIST row whose LISTNUMBER is "X", the year, a dash and the next number, and expects the following call to skip that code and return the number after it. It also expects GetListCodingTH to return five digits followed by "T". SendListManagerTests in the other suite has ListCodesAreNew, which only checks that two calls give different codes, the first of them non-empty, and that the TH variant is non-empty. Its summary names KCJ_GetListCoding. Since list coding is leaving SendListManager's scope, both tests and both summary mentions go.

I could point these tests at wherever list coding ends up, but that belongs with that code's own tests, not in the send-list suites. Before the tests go, I still need to check that nothing else in the suites relies on GetListCoding. EditVechileNO's test builds its list number from Rows.Key("FN") plus "-00001" and never calls the coder, so it is unaffected. The remaining tests for plates from car plans, deleting and the car number stay as they are.